The OneShot director no longer compiles against the current core. It imports a runtime namespace and uses enum member names that the core no longer uses. It has to build and behave as before, so the one-shot scene can be assembled and tested with the core.

The director file still imports GiftForPlayerOne.Runtime. It maps StageId.KindergartenOutdoor to the "kinder" gown key. Its OnKnockdown handler compares against PlayerControlState.Knockdown. The core types now appear to live without that namespace. The enum members are named Kindergarten and KnockedDown. Another OneShot file, the pose logic, is moving from Collapsed to KnockedDown in the same way. So the mismatch is a naming drift, not a behavioural one. Renaming these references is the direct fix. Keeping aliases in the core enums would leave two names for one state.

Behaviour should stay identical. The kindergarten stage still yields "kinder", and the knockdown handler still returns early unless the state is the knocked-down one and a motor exists. The lying flag still guards the trophy fall. A test should build the scene with the director beside the player and check that a kindergarten profile picks the kinder gown. It should also check that a knockdown triggers the trophy fall exactly once. I still need to search the other OneShot files for any remaining old names.